The no-next-step error history item can only be recorded through its async method. Callers on synchronous code paths need a way to log the same event, with the same stored data, without going through a task. Other step history items need the same, so the history API stays consistent.

Today HistoryItemErrorNoNextStep only offers the async RecordAsync, which builds a Data payload and hands it to the base RecordAsync with the class's Id and ItemClass. Code that runs synchronously would have to block on that task or skip the event. I'll add a synchronous counterpart that goes through the base's synchronous Record and returns the HistoryEvent. It builds the payload the way the async one does: StepId from the step, LinkLabel and NextStepId from the optional StepLink, plus the optional info string. Duplicating the small payload construction is simpler than routing one path through the other.

Edge cases: a null step is stored as Guid.Empty, and a missing link leaves LinkLabel and NextStepId null. ShowTitle then has to cope with those nulls, so it probably needs a look. The sibling step items get matching synchronous Record methods. A test should record the event both with and without a link and check the stored fields.